In the column-width helper, the private field holding the width shift is named `_tmp`. That name hides what the value means, and readers have to work backwards from the constructor to see that it is the shift from oldWidth1 to newWidth. Please rename it so its purpose is obvious, with no change in behaviour.

The constructor stores newWidth, oldWidth1 and oldWidth2, then computes `_tmp = _newWidth - _oldWidth1` once. GetWidth1 and GetWidth2 each add that value to their old width and clamp negative results to 0.0f. The comments already call this value "the shift" (for example, newWidth 10 and oldWidth1 100 give a shift of -90), so the field name is the only place where the meaning is missing. I rename it to `_shift`. That matches the summary comment and the worked example, and no new comment is needed to explain it.

This is a rename only. The arithmetic, the clamp conditions and the fact that the shift is fixed at construction all stay as they are. Every use of the field is inside this class: the declaration, the constructor and the two getters. The field is private, so nothing outside the class can refer to it. The existing tests should still pass unchanged. It would help to pin down the commented example: width1 of 10 and width2 clamped to 0 rather than -40.